The method that fills in one row of the union list is hard to follow. Its three booleans are called flag1, flag2 and flag3, so extra comments are needed to explain them. It also copies the same nullable values into throwaway locals more than once before using them. Please tidy this method so it reads clearly without those explanatory comments. Keep its behaviour exactly the same: the requirement labels, the "no requirement" text, and which Join handler gets attached must not change. The goal is to make later changes to the join rules less error-prone.

Right now the method turns `unionInfo.Setting` into a binary string and splits it into a padded list of four characters. From that list it decides whether to show the donation label (`requirement1`) and the level label (`requirement2`). Three booleans track the state. flag1 stays true while no label is shown, and it controls the `Notrequirement` text. flag2 goes false when the player's VIP_EXP is below `Needdonate`. flag3 goes false when the player's level is below `Needlv`. At the end, flag3 and flag2 together choose whether `JoinClick` or `NotJoinOnClick` is added to `JoinBtn`.

Nothing here is broken. It is just noisy. `setting1` and `str1` exist only to be passed along once. Each requirement block already stores the nullable in `needdonate` or `needlv` for its outer check. Then it reads `this.unionInfo.Needdonate` or `Needlv` again into a second local called `nullable` for the comparison. The flag names say nothing, so there are comments whose only job is to say what each flag means. Good names would make those comments unnecessary.

My plan is to rename the flags to describe their roles: one meaning no requirement label was shown, one meaning the donation requirement is met, and one meaning the level requirement is met. I will collapse the Setting conversion into a single expression that produces the char array. Inside each requirement block I will compare against the local that already exists, instead of re-reading the property into `nullable`. Once the names say what the comments said, I will drop the comments about the flags. I will keep the comments about the Setting padding, the meaning of each character position, and the listener stacking, because they still describe things the names cannot show.

I am deliberately not rewriting the odd ternary conditions such as `(needdonate.GetValueOrDefault() <= 0 ? 0 : (needdonate.HasValue ? 1 : 0)) != 0` into something more idiomatic. This is meant to be a rename-and-simplify pass with no change in meaning. Touching those expressions would make it harder to confirm equivalence by eye. The inner `HasValue` check is now redundant, because the outer condition already requires a value. I will keep it anyway. It is harmless and keeps the comparison the same shape as before.

On equivalence, reading the local instead of the property matters only if the `Needdonate` or `Needlv` getter could return something different on a second call. These are probably plain data properties, but I should check how `unionInfo`'s type defines them. `Setting.Value` still throws if Setting is null, exactly as it does now. That failure mode stays the same, because `.Value` was already called on the copy. The `!=` vs `==` and `<` comparisons stay the same. So do the `JoinBtn.onClick.AddListener` calls and the order of the `SetActive` calls. Nothing outside this method refers to these locals, so no other code needs to change.

A test should fix the observable results for a small matrix of inputs. Cover a setting with requirements off, a setting with only donation, only level, and both. Cover requirement values of zero versus positive. Cover a player above and below each threshold. For each case, check which of `requirement1`, `requirement2` and `Notrequirement` are active and what text they show. Also check which handler a click on `JoinBtn` invokes. Include a short binary value such as 5, so the padding path is exercised, and check that the output matches the current behaviour case for case.